Several test classes each carry their own private copy of the helpers that pick a constituent from the main window's drop-down and answer the text-input dialog. The copies have already drifted apart: only some set a button other than OK, and only some are commented. The tests should share one version so that they stay consistent.

Today each test class declares its own static Type, and all but the date-range one also declare Pick. The Pick bodies are nearly identical: each drops down cmbxConstituent, resets Cursor.Current to default, selects the first item whose text starts with the name, and closes the list. Type differs, though. SelectionTests accepts an optional button caption, while the others always press "OK". The duplication is how they drifted apart. I'll move both into TheProgram, next to Answer, All and Press, which Type already calls. For Type I'll use the superset signature with button defaulting to "OK", so every existing call still compiles. I'll also keep the cursor comment.

Each test file then drops its private copies and adds using static Belrilin.Tests.TheProgram, so the bare Pick(...) and Type(...) calls resolve unchanged. I need to check that no class keeps a same-named local helper that would shadow the shared one. The date-range file only loses Type. A sweep of the existing tests should show behaviour is unchanged.